For a nearly square section, such as a 12 x 10 box with the median-only infill method, the computed median does not follow the middle line. Corner branches of the skeleton survive pruning and get taken for the median. The median should run along the section's middle line.

While pruning short skeleton branches, the code handles each end of a candidate edge t0. When vertex tIndices.a has at most two neighbors and is not already queued for removal, it should walk on from a, but it takes otherVertexIds from graph.GetVtxEdges(tIndices.b). The branch for tIndices.b does the reverse and collects the edges of tIndices.a. So each side continues from the wrong vertex. Corner branches are then not stripped back to the junction they hang from, and on a 12 x 10 section one of them can win as the median. The fix is to swap the two arguments so each branch reads the edges of its own vertex. The removal of t0 and -1 from the list stays as it is.

A test should fill a 12 x 10 x 5 box with the MedianOnly method. It should assert there is exactly one non-contour path in the first layer and that every move start and end point lies at y = 5 within tolerance.